When an ETL runs through the indirect, sandbox-based path, the caller's context settings are lost. The debugger set on the context never receives the per-step summaries, and the output table mapper is not applied, so loaded tables keep their sandbox names. Both settings should take effect.

EtlIndirect builds the sandbox executor from the naming conventions, an SqliteSqlMacroProcessor, a StepGraphResolver and a DatabaseSchemaTracker. It never passes in _context.Debugger. When it loads, it calls executor.LoadAsync with only the cancellation token, so _context.OutputTableMapper is ignored. I'll pass the debugger into the executor's constructor. I'll hand the mapper to LoadAsync so the executor names targets when it writes them, instead of renaming tables afterwards. If no mapper is set I fall back to the identity function name => name, which keeps today's names. The executor's constructor and LoadAsync signature probably need matching updates, and that still needs a look.

The summaries themselves may hit views, so TableSummaryGenerator should check ObjectExists rather than TableExists. Its source and target checks should also tolerate null arrays. The test helper needs an overload of Run that takes a whole EtlContext. A test should then run a map step with a recording debugger and the mapper "final_" + name. It should assert that the only target is named final_Out and that some debugger message mentions both Ann and Bob.